The shipment interfaces file probably no longer builds because its `DistinctBy` call binds to the wrong helper or is ambiguous. It should compile again while still mapping each SN to its most recent shipping order number, keeping outbound SN lookups working.

The method that ends this file sorts rows newest first. It then calls `j.DistinctBy(t => t.SN)` and builds a dictionary from SN to `ShippingOrder.No`. That call is an extension method, and the file pulls in `ExpFunc`. Probably more than one `DistinctBy` is now visible, for example from `ExpFunc`, from `System.Linq` on newer frameworks, or from the project's own `IEnumerableExtension`, so the call no longer resolves cleanly. I will drop the `ExpFunc` import. I will call `IEnumerableExtension.DistinctBy(j, ...)` statically, so the compiler cannot pick another overload however the usings change.

I still need to check that nothing else in the file used `ExpFunc`. I also need to confirm that `IEnumerableExtension` is reachable through the existing usings. The contract must stay the same: keep the first row per SN, so the newest order wins, and leave out SNs that have no record. A test should cover one SN with several orders and expect the newest number. It should also cover an SN with no rows and expect that SN to be missing from the result.